Polylines imported from DWG/DXF drawings lose their arc segments. Lightweight and 2D polylines with curved segments come in as if each vertex's start width were its bulge. Segments that should be arcs come out wrong, and wide straight polylines can turn curved. Imported polylines should keep each vertex's real bulge so that curves and widths match the source drawing.

In both ConvertLwPolyline and ConvertPolyline2D I build a per-vertex list of start widths and pass it as the last argument to the ScPolyline constructor. The argument before it gets the end widths. That last slot is probably the bulge list, since the polyline has a Bulges collection that the snapshot/rollback code restores through SetBulges. So vertex.Bulge is never read at all. A true arc (bulge 1 for a semicircle) imports straight. A polyline with a nonzero start width gets that width treated as a bulge and bends. The fix is to build the list from vertex.Bulge, cast to float the same way the widths are, and pass it in that slot for both polyline kinds. I keep the end-width list as the per-segment widths. The constructor takes only one width list besides the constant width, so start widths have no slot and are dropped.

The bulge list runs one entry per vertex in vertex order, so the count matches the vertices. For a closed polyline the last vertex's bulge should govern the closing segment, which is worth checking in the rendering code. A test should import an LwPolyline and a Polyline2D that have known bulges and nonzero start widths, and check that Bulges equals the source bulges, not the widths.